The test harness doesn't fully clean up files in the data folder. At setup it clears the auto-exit data and statistics files, but the log file survives. Nothing is deleted at teardown either, so one test's leftovers can leak into the next run or stay on the machine. Each test should start from a clean data folder and leave none of these files behind.

At setup the harness deletes autoexit.dat and aestatistics.dat from the Data folder, right next to resetting registry values such as ShowFirst20 and CheckForUpdates. The log file, autoexit.log, isn't in that list, so a log written by one test is still there when the next test starts. Teardown stops the timer, stops refresh, disposes open forms and restores the registry, but it never touches these files. Tests that check side effects, like the new assertion that nothing was Seen after a menu action, probably depend on a clean slate. I'll put the file names in one small helper and call it from both setup and teardown, so the list lives in one place instead of two copies drifting apart.

File.Delete doesn't throw when the file is missing, so calling the helper twice, or on a fresh folder, is fine. In teardown I'll call it before disposing forms, after the timer and refresh are stopped, so nothing is still writing those files while they're deleted. The using Xunit directive looks unneeded here, so I'll drop it. A good test would create all three files, run a harness lifecycle, and confirm that none of them remain afterward.